The manual recovered purchases index view model declares its three query results as nullable and sets them to null. That does not fit how the `Response` type is used there and makes the build noisy or fail. Those declarations should compile cleanly and keep behaving the same.

Each of the three loading methods in IndexViewModel declares a local `Response<IEnumerable<...>>? result = null`, then assigns it inside the `using` block from `_services.InitializeAsync()`. Two calls return OutputModel and one returns DetailOutputModel. The trailing `?` is probably the problem. If `Response` is a struct, it turns the local into `Nullable<Response<...>>`, and the member access later in these methods would need `.Value`. If it is a class in a file without a nullable context, the annotation only draws a compiler warning. I still need to check which case applies.

Declaring the type without `?` and starting it at `default` fits either case. It avoids putting `.Value` everywhere or enabling nullable for the whole file. The starting value hardly matters: the call inside the `using` block assigns the result before it is read, and a failing `InitializeAsync` goes to the existing `try`. A test should confirm that all three loads still fill their lists, and that the file builds without this error or warning.